The mission overlap check fails when no page number is supplied, as when a brand-new mission is checked before it has one. The query then has nothing after the inequality and probably breaks or returns wrong results. Saving a mission with no description or location also fails. Overlap checks should work with or without a page number, and missions with an empty description or location should save cleanly, because these are ordinary cases.

The overlap query builds raw SQL and always appends "PAGENO <> " followed by pageno. Nothing checks pageno for null, though it is nullable. When it has no value, concatenation yields an empty string, so the text reads "PAGENO <>  AND NOT (...)", which is invalid SQL. The exclusion exists so that editing a mission does not collide with its own record. With no page number there is nothing to exclude, so I want to emit the condition only when pageno.HasValue and otherwise go straight to the NOT (...) range test. I am keeping the existing string-building style rather than moving to parameters here. That is a wider rewrite than this fix needs. pageno is a nullable number, not free text, so concatenating it raises no quoting problem.

In the insert, the descript and location parameters pass mis.Descript and mis.Location directly. If either is null, ADO.NET treats a null Value as "not supplied", and the command probably fails with a missing-parameter error. City already handles this with (object)x ?? DBNull.Value, so I will use the same pattern for both, which sends a real NULL. Whether those columns accept NULL still needs checking in the schema. Tests should cover an overlap check with a null pageno against a table that has overlapping and non-overlapping rows, the same check with a page number that excludes itself, and an insert with null description and location.